The map screen code no longer compiles against the shared helpers. The connectivity check before loading region-change data uses an enum name that doesn't exist. One call is missing an argument its target now expects. Marker and cluster items are built with named arguments that don't match the constructor's parameter names. Several other screens have the same connectivity mismatch. The goal is to get the map code building again without changing how it behaves: region updates should still load only when the device is connected, and markers and clusters should look and act as before.

Right now the camera-change handler compares `Utilities.DeviceIsConnected(activity)` against `ConnectionStatus.Connected`, and the file also has `using Utilities;`. `Utilities` is used here as a type that exposes `DeviceIsConnected`, so the using directive is probably not valid. The enum the helper returns is `Utilities.DeviceConnectionStatus`. Other files compare against a spread of names (`NetworkStatus`, `Connectivity`, `eDeviceConnected`, `IsConnected`), so I'll settle on the nested enum with its `Connected` member everywhere. Some of those other call sites seem to have had the opposite intent, for example `== false` or `NotReachable`. They still need a look so their conditions come out right, not just compile.

The call whose argument list ends after the region-task lambda needs a second delegate now. I'll pass an empty `() => { }`, which keeps today's behaviour: nothing extra happens on that path. Another map file in the same change does the same thing. I'd rather not guess at meaningful work for it.

For the marker items, the constructor's named parameters use leading underscores: `_icon`, `_iconSelected`, `_position`, `_marker`, `_listGeoTags`, `_clickAction`, `_clickLinkUri`, `_clickFormValueKeyValue`. For clusters, `clusterIcon` maps to `_icon`, and the old `geoTag: null` becomes `_marker: null`. For single geo-tag markers I also pass `_marker: null` explicitly, probably because that parameter has no default. The positional name, subtitle and sort order stay as they are.

To check the result, the project should build. Panning the map with a region-change URI should fetch nodes only when connected. Clusters should still show the count, the cluster icon and their geo tags. Tapping a normal marker should still run its click action with the node ID and form values.